Handlers in the Application features layer each repeat the same boilerplate. They declare their request type inline next to the handler, and they hand-write a constructor that only assigns injected dependencies to fields. Move request types out of handler files and drop the repetitive constructor code, so handlers only hold their logic. Request contracts, handling behaviour and dependency injection must stay the same.

Right now GetServiceLocationQuery, a public request with an int Code, sits in the same file as GetServiceLocationQueryHandler. The handler has a constructor whose only job is to assign IUnitOfWorkContext to _unitOfWorkContext. The same pattern appears across Salary, Treasury, Restaurant and WareHouse handlers. I'm making the handler partial and removing both the inline request class and the hand-written constructor. Another partial part, written by hand or generated, then has to provide the constructor that sets the readonly field. The request type also has to live elsewhere, in the same namespace, with the same public shape: IRequest<BaseCommandResponse<ServiceLocationDto>> and an int Code. I'm not switching to a primary constructor, because the handlers keep their explicit fields and #region blocks.

Handle stays as it is. Things I still need to check: whatever supplies the constructor assigns every field, including _translate in handlers that use it. MediatR registration must still resolve the internal handlers. Some handlers, such as GetCourierQueryHandler, also lose their Handle here, so that method must exist in another part. A test should send GetServiceLocationQuery through the mediator and confirm the DTO still comes back.